Writing the UI settings back to the driver's settings block drops two watermark font properties: the weight and the italic flag are lost, so a bold or italic watermark comes back plain. Also, XPSUItoDEVMODE always reports success even when the write throws, so callers cannot tell the block was not updated. Both properties should round-trip, and a failed write should return false.

XPSUItoDEVMODE reads the block, overwrites it with the current settings and writes it back inside a try. The catch is empty, so the method falls through to return true whatever happened. Its doc comment even admits that callers cannot tell the write failed. I'll have the catch return false and update the summary to match, while still swallowing the exception, so the signature and callers stay as they are. In the watermark copy loop, each entry gets bFirstPageOnly, lfFaceName, szMainWM and the other fields, but not lfWeight or lfItalic. I'll copy those two from m_SCPrnDrv.Watermark.WM[i] alongside lfFaceName. I could rethrow instead of returning false, but the bool return is already there and probably already checked by callers, so making it truthful is the smaller change.

The realistic failure case is a watermark array longer than the block holds. The loop probably indexes dstSettings.Watermark by the source index, which overruns and throws. Today that goes unnoticed. The existing round-trip test should set lfWeight and lfItalic on one entry, assert that the call returns true, and read both values back. It should then assign an array of ten watermarks, which is more than the block holds, and assert that the call returns false. Whether any caller ignores the return value still needs a look.